The user lists that this code hands to the shell come back without the technicians' certifications. Only a fixed handful of columns is filled in, so any other field on a user stays blank. The start-up read of users fills every column. These lists should carry the same complete user records, certifications included, so that whatever the shell shows about a technician is correct.

Today Read_Users opens a connection and runs "SELECT * FROM users WHERE " plus the caller's condition, ordered by Name. It then builds each Users object by hand from a fixed list of columns: User_ID, UserType, Name, Email, Passcode, Is_Admin, Prev_1 to Prev_5, HourlyRate, the three commission fields and Hide. The query already returns every column, but any property on Users outside that list, such as the certification fields, is never assigned. I could add the missing columns to the initializer, but that list would drift again the next time the users table grows. Form_MainContainer already has a generic Read_Rows<T> that fills a Users list for the start-up read. Reusing it keeps both reads in step. It is private, so it has to become internal before this code can call it.

Read_Users then reduces to opening the connection and returning Read_Rows' result inside the using block. The query text, the caller's where clause and the ORDER BY Name stay exactly as they are. Read_Rows builds the whole list before it returns, so disposing the connection afterwards is fine. I still need to check how Read_Rows handles NULL values and columns with no matching property. The old code turned each value into a string with ToString, so the results should probably match that. A test should read a technician who has certifications through Read_Users and confirm those fields are populated and equal what the start-up read gives, that the previously mapped fields are unchanged, and that the rows still come back ordered by Name.